In MultiTrack, AtAGlance and ReferencesClip are hard to read. They copy voices into a throwaway local array before looping, and they count into a variable called num. The code should read plainly, the same way the similar loops across the project are being tidied, and behaviour must not change.

AtAGlance copies voices into a local named array and loops over it. It counts the non-null clips in num and returns an empty string when that count is at least 4. ReferencesClip does the same copy before comparing each clip to the argument, and a null argument matches an empty slot. The alias adds nothing, because iterating voices directly walks the same array reference. Num says nothing about what it holds either. I'll iterate voices directly and rename num to count, which matches the renames in Level's counting helpers.

This should be behaviour-neutral. The >= 4 threshold, the null check and the null-matches-empty-slot comparison all stay as they are. The one edge to note is voices itself being null, which throws either way. A test should pin AtAGlance returning empty with four or more clips, and ReferencesClip(null) returning true when a slot is empty.